The team instance on the daily activities page, the multiplayer stage, does not work on our server yet. A player can open the daily activities page and reach its first entry, but there is nothing behind it. Players cannot see open teams, join or leave one, or have a leader start the run. When a team wins, every member should get the stage marked cleared and the reward item, and the leader should also get the money shown on the win screen. Afterwards the team should be gone. Without this, a core social activity of the client is unusable.

The battle tests already drive the client through scripted taps and "show" dumps against a server instance. So the natural way to pin down the team instance is two end-to-end scenarios in the same style, next to the existing tests that check btn_CanYu closing behaviour. To reach the instance, a character needs the multi-player instance lock and the daily activity lock opened, level 3, and stage 20030 cleared. I am not sure which of these the server actually checks, so I'll give all of them in a small helper rather than chase the exact gate.

The server needs a world-level list of open teams. Each team records a stage, a leader uid and member uids. Tests can then seed teams directly, instead of scripting a second client to create one. That keeps each test to a single login. The client's PVE prefab lists teams in list0 as PveTeamItem entries with a join button. Once the player is in a team, it shows m_pveTeamMessagePrefab with btnStart and btnLeave. The server's replies have to fill those views: leader name, member count out of 3, each member's name and level with a leader tag, and the joined state.

For the leader path, I seed a team of stage 1 where the player leads and the rival is the only member, with the rival raised to level 3. The leader taps start and the fight resolves. The win screen should list the rival as "对手 3级" and show "+ 5000" plus the 荣誉勋章 item. After confirming, list0 should hold no team items and the world's team list should be empty. The important edge is that rewards go to every member, not just the client that pressed start. Both characters must end with PveCleared equal to exactly stage 1 and one of item 5001. The leader's money must come to 6000. I only assert the money on the leader; whether members also get money is a decision I'd rather not lock in here.

For the join path, the rival leads a team alone. The player taps the first item's button and should see "队长：对手" and "人数 2/3". The list should show the leader line "对手 1级[队长]" and the "已加入" state. Leaving should drop the count back to "人数 1/3" in the final list0 dump, and should empty the team's member list on the server. Leaving must not dissolve a team the player does not lead. The last-list0 substring check keeps earlier dumps from satisfying the assertion.

Beyond the tests, the server needs handlers for listing, joining, leaving and starting a team, and the battle settlement for the team stage. Characters probably need a cleared-PVE list and battle item counts if they lack them. I still need to check whether the client's request and reply messages for these already exist in the protocol code.